When the app bundle lacks an item's audio clip, the sound loader still registers the missing clip under its name in the parrot's sound table. Tapping that item then plays nothing. Instead, the parrot should fall back to the dummy sound, the same way it already does for clips missing from its own bundle.

In the loader, each file name resolves to an AudioClip, possibly via Resources.Load under "Sounds/". Every non-background file is then added to AppMaster.Parrot.sounds whether or not the lookup found anything. The later branch that loads through an asset request does the same with the result of `request.asset as AudioClip`. A null entry under a valid key probably defeats the parrot's lookup, which finds the key and so never reaches its dummy fallback. The simplest fix is to not add the entry when the clip is null, in both places. That way the missing-key path handles it. I prefer this to teaching the player to check for null values, because it keeps "absent" meaning one thing. Background clips keep their current path, and I'll leave a short comment explaining the skip.

To test it, I strip the item_crown_ clip lines from the app bundle in a copied data directory and start with the crown owned. Tapping the crown should still say item_tap_1, then "dummy" after the delay. The test lives with the house tests, so the DataWithout helper moves into the shared Play class, and the parrot-bundle-only test can be dropped.